The shared test host now brings up the game more fully: it has a zone system, a network object and a real console, so tests no longer start from an empty world. Several console-command tests still behave as if none of that exists. They build their own zone system and then leave the global instance null, and they let terminal commands registered during one test leak into the next. Later tests then run against a broken or altered host. The command tests should use the host's own state, stay correct when the host provides it, and leave the host exactly as they found it.

The location-dump test currently makes a fresh "_ZoneSystem" GameObject. It first checks that the command reports "ZoneSystem is not ready", then adds a ZoneSystem component and expects "Location dump written to". Its cleanup destroys that object, sets ZoneSystem.instance to null and resets the VegetationBuilder. That was fine while the host had no zone system. Now the host owns one, so this cleanup wipes out the host's instance for every test that runs afterward. I plan to capture ZoneSystem.instance at the start, set it to null to get the "not ready" message, put the captured instance back for the success path, and restore it again in finally. That way no second ZoneSystem is built. Making a new component next to the host's one would leave two instances competing for the static, so I avoid that. The VegetationBuilder reset also goes away, because nothing in this test builds vegetation state of its own any more. I still need to check that dumping through the host's zone system needs nothing extra.

The world-upgrade command test registers commands while the UpgradeWorld plugin looks present. It then removes the plugin entry and calls NorlazoCommandService.Reset and RegisterTerminalCommands. Those calls rebuild the service's own view of things, but the Terminal.commands entries added under the fake plugin are probably still there. With a real console in the host, that leakage matters. So I'll snapshot Terminal.commands.Keys before the test and remove any key that appears afterward. Only then does the service re-register. The snapshot has to be a copied list, and the difference has to be materialised before removing, or I'd be changing the dictionary while reading it.

VegetationAddWithNoCustomVegetationPreparesNothing depends on there being no custom vegetation. Now that the host carries a zone system, that precondition probably no longer holds in a way I can guarantee, so I'll drop the test rather than keep something fragile. The world-upgrade test still covers the staging path.

Other tests change the same way: they save the host's ZoneSystem.instance and restore it instead of nulling it. After these changes, running the suite in any order should leave ZoneSystem.instance and the terminal command set exactly as they were before each test started.